The error-list code in MainWindow refers to severity levels, error-list categories and object types by member names that no longer match the enum definitions the rest of the project uses. Sibling code already uses the current names, such as ObjectTypeKeys.室外機 and 配管. This file probably no longer builds, and stale names risk mapping a severity or category to the wrong label or colour. Please bring these references in line with the current definitions. Each severity should keep its label text, each category its row colour, and clicking an error should still select the related shape.

This part of MainWindow fills the error-list grid and reacts to a click on an entry. For each item it maps the ErrorLevelKeys value to a resource string in column 1: D0001F0510 through D0001F0513, D0001F0545 and D0001F1133. It then colours the row by ErrorListTypeKeys. ERV rows get DarkViolet, header and leak detector rows get MediumOrchid, CC and offline rows get LightCoral, and system-wide rows get LightGray. It also counts a system's Message-level items and clears the tab image when every entry is at that level. On a click it switches on GetObjectType(RelatedObject), casts to the concrete class and takes its Shape. For the central controller image it takes ImageShape instead.

The problem is that these switches use member names like Warning1, Error1, ErrorType_CC, Outdoor, ERV_Kit, PmvKit and ShutOffValve. The project's other code now uses different names: 室外機, 室内機, 配管, 電磁弁, ヘッダー, シャットオフバルブ, 全熱交換ユニット, 立ち管 and PMVキット for ObjectTypeKeys. The old spellings in this file don't even agree with the older names used elsewhere. For example, this file has Outdoor where other files had OutdoorUnit, and PmvKit where they had PMV. So this file is probably failing to compile, not just lagging behind.

I'll rename each reference to the current member and keep every branch body exactly as it is. I won't touch the enums, add aliases, or turn the Select Case blocks into lookup tables. The other files are already being moved to the new names, and aliases would leave two spellings for one value. The mapping has to follow meaning, not spelling. Warning1 becomes Alert, Error1 becomes Critical, and Warning2 becomes Check. The old Warning3 becomes the new Warning, and Message becomes Note. That Warning3-to-Warning step is the one easiest to get wrong. Taking "Warning" as the old Warning1 would put the D0001F0545 text on the wrong severity, so I'll keep each resource string tied to its meaning.

For ErrorListTypeKeys, only some members change. ErrorType_Header becomes Header, ErrorType_CC becomes Control, and ErrorType_All becomes SystemError. ErrorType_ERV, ErrorType_Leak, ErrorType_Offline and ErrorType_Region stay as they are, and I need to confirm they still exist under those names. For ObjectTypeKeys, some targets stay in Latin script: ERVKit and LeakDetectorIF. HeaderJoint maps to ヘッダー, FlowSelector to 電磁弁, CentralControllerImage to マルチコントローラ, ControlWire to 操作配線, and PowerWire to 電源配線. The casts such as DirectCast(..., HeaderJoint) and DirectCast(..., CentralControllerImage).ImageShape stay the same. Only the Case labels move.

The tab-icon count should keep the same meaning under the rename. It counts Note items and clears the image only when every entry is Note. The comment above it still says Message and Warning1, so it is worth revising to the new names so readers aren't misled. Beyond this file, I still need to check for other references to the old error-level, list-type and object-type names across the project. That includes any place that serialises these values or compares them numerically, since a rename must not shift their underlying values.

To check the work, the build must succeed first. Then a test should pin down each behaviour. Each level should show its matching resource string, and each list type should get its row colour. A system whose entries are all Note should lose its tab image, while one Alert among Notes should keep the icon. Clicking an error tied to each object type should select that object's shape, and a central controller image entry should select its ImageShape.